Speeding up a boat upgrade in the town workshop costs nothing today. Confirming the speed-up dialog finishes the upgrade at once, and the player's pearl balance does not change, even though the upgrade button shows a price of 10 pearls. The speed-up should charge those 10 pearls. A player with fewer than 10 pearls should get no speed-up, and the upgrade should keep counting down. Right now the feature is a free skip of the wait, and the price on the button means nothing.

When the player confirms, BoatSpeedUpUpgrade.OnButtonYesPressed plays the purchase sound, calls BoatManager.Instance.OnSpeedUpUpgrade and hides the dialog. It never reads or deducts pearls. The current J30 test even locks in the free behaviour: it seeds 10 pearls, confirms the speed-up, and expects boat level 2 with the pearls still at 10. The price shown on the upgrade button and the payment that actually happens are not tied together anywhere.

I'll put the charge in the Yes handler. If PlayerPearl is below 10, it returns early, the dialog stays open and the upgrade is left alone. Otherwise it calls AddPlayerPearl(-10, "Speed Up Boat Upgrade") before finishing. I'm keeping this in the UI handler rather than moving it into BoatManager, so the sound and the completion only run once payment has gone through. Leaving the dialog active on failure also lets the player add pearls and press Yes again without reopening it. Exactly 10 pearls should be enough, so the check is a strict less-than. Whether the displayed price comes from a shared value I still need to confirm, so for now the 10 is hard-coded to match.

The test has to cover both sides. With 9 pearls and the upgrade 30 seconds into its timer, pressing Yes must leave the level at 1 and the pearls at 9. After adding one pearl and pressing Yes again, the level must be 2 and the pearls 0. That checks the boundary, the deduction, and that the dialog is still usable after a refused attempt.